The OQL parser writes its null-fallback values in a long-winded style. Whenever a sub-rule's return value might be null, it falls back to `default(SomeType)`, spelling the type out, for example `default(ArithmeticOperation)` or `default(Expression)`. This is noise, and the analyzers and style settings we now use flag it as a simplifiable expression. I want these fallbacks written in the shorter target-typed form across the parser, with no change in behavior, so the file reads cleanly and stops producing warnings.

In the parser, each rule result is read through a null-guarded conditional. The pattern is `(e1 != null) ? e1.result : default(ArithmeticOperation)`, and the same pattern appears for the function arguments, the condition, the where clause, the group-by expressions and the having clause. The explicit type inside `default(...)` repeats information the compiler already has. In every case the other branch is `x.result`, and that already fixes the type of the conditional. So a bare `default` literal resolves to the same type and produces the same null. The fix is to drop the type argument in each of these spots.

I considered a larger cleanup, such as swapping the conditionals for `?.` like `e1?.result`. That would also work, and it would likely read better. But it changes the shape of code that follows the generated rule pattern, and it mixes a style fix with a more noticeable rewrite. Keeping the ternary and only shortening `default` keeps the edit mechanical and easy to review. One edge case needs checking: target-typed `default` requires C# 7.1 or later. The project's language version needs a look to confirm it allows this. The other files probably get the same treatment, and any explicit `default(T)` left behind should be found the same way. I am also leaving the existing comment above the group-by `Expressions.Add` alone, because it describes behavior I am not touching.

No behavior should change, so no new test is needed. The existing parser tests should pass unchanged. Worth pinning down is that a failed sub-rule still adds a null into `Arguments` and `Expressions`, and still passes null into the `WhereClause` and `HavingClause` constructors. That matches what happens today.